When the toolbox updates movie records in the NMJ database, a failed database write still gets reported as "Success!" for that movie. The error does pop up in a message box, but the per-movie log line and the final "Successful" count both treat the row as done. That means the summary at the end can't be trusted, and a user skimming the log after a long batch can't tell which movies actually need another try. Rows whose write fails should be reported as failed in the log and should count toward the "Failed" total.

Right now `ExecuteSQL` returns void. It opens the shared `sqLiteConnection1`, runs the command, and catches any exception. On an error it shows a message box and swallows the exception, so the caller never finds out. The per-movie routine can run an UPDATE on SHOW by TTID and then a synopsis INSERT or UPDATE on VIDEO_SYNOPSIS. After that it always returns "Success! - " plus the movie name. The batch loop's success count probably keys off that string, and the "Failed" figure is worked out as total rows minus successes. So a failed write gets counted as a success.

The smallest fix is to have `ExecuteSQL` return a bool: true after `ExecuteNonQuery`, false in the catch. The message box stays in the catch, so the user sees the same popup. I'm choosing this over rethrowing from `ExecuteSQL`. Rethrowing would mean adding exception handling at every call site, and it would likely abort the whole per-movie routine partway through. A return value keeps the existing control flow. In the routine I track a flag, true by default. The SHOW update sets it, and the synopsis write ANDs into it. I put `bWritten` on the right of the AND so the synopsis statement still runs even if the SHOW update failed, which is the same thing that happens today. When either write fails, the returned string starts with "Update failed - " instead of "Success! - ".

Edge cases. If neither write happens, because nothing was selected and there's no overview or the synopsis box is unchecked, the flag stays true and the row still reports success, as it does now. A lookup that returns no movie already takes a different path. The summary comment in the loop should now say that failures include rows whose write failed, and the doc comment on `ExecuteSQL` should no longer claim the caller still reports success. Other callers of `ExecuteSQL` can ignore the return value and behave exactly as before, but it's probably worth checking whether any of them should care about it. I also need to confirm that the loop's success check matches the "Success!" prefix. If so, the new prefix lands in the Failed count with no change to the counting code.

For a test, I'd force a failing statement, for example with a locked or read-only database. Then the routine should return the "Update failed - " prefix, and the final Failed count should include that row. A row whose SHOW update fails while its synopsis write succeeds should still be reported as failed. A normal successful write should still read "Success! - ".